In the timesheet window, switching the calendar between a range of days and a single day breaks sorting. The range view has a Date column that the single-day view lacks. If I sort by a column such as Billable Time in the range view and then pick one day, the list is no longer sorted by that column. It is sorted by whichever column now sits at that position, or it fails when no column is there. The sort should follow the column I chose across both views. If that column is gone, the list should fall back to the first column.

Every time the calendar selection changes, fillTimesListView rebuilds the columns of lvwTimes. It clears the items, saves each column's width and display order keyed by ImageKey, clears the columns, and adds them back. The Date column is added only when more than one day is selected. The lvwColumnSorter keeps a plain integer SortColumn, and nothing updates it during the rebuild. So the index the user picked in one view is reused in the other, even though the columns at that index have changed.

That causes two failures. Dropping the Date column shifts every later column left by one. An index that pointed at Billable Time in the range view now points past the end in the day view. The note in ListViewColumnSorter.Compare says it assumes every item has a subitem at SortColumn and that a shorter item throws ArgumentOutOfRangeException. An index that is still in range but has shifted fails quietly: the list is sorted by the neighbouring column. The same happens in the other direction when Date comes back and pushes columns right.

The rebuild already keys widths and order by column identity, not position, so the sort should follow the same idea. Before the columns are cleared, I will read the Name of the column at lvwColumnSorter.SortColumn. This happens only when there are columns, so the first fill does nothing. After the columns are added again, I will set SortColumn to lvwTimes.Columns.IndexOfKey of that name. IndexOfKey returns -1 for a missing key, and Math.Max with 0 turns that into the first column. That covers the case of sorting by Date and then going to one day. I keep the sort order as it is; only the column is remapped.

I considered making the sorter tolerate a short item by checking the subitem count in Compare. That would hide the crash but still sort by the wrong column after a shift. I would rather fix the index where it goes stale. Compare can then keep its assumption, and its comment should say that fillTimesListView guarantees it.

Edge cases. On the first fill the sort column name is empty, and IndexOfKey("") probably returns -1, so the sort falls back to 0, which is fine. Every column the rebuild adds needs a Name for this to work. Billable gets "billable" and the Date column is looked up as "date", but the other columns are worth checking.

The test should drive the real form without showing any dialog. I will log in as an employee with SecurityLevel 4 and create times over several days, including one non-billable entry. The form's handlers, the calendar's SelectRange, and fillTimesListView are not public, so a small reflection helper will call them. The test then checks four things. In the range view, clicking Billable Time orders the billable texts. Moving to one day keeps that order. Adding a time and refilling keeps it too. Sorting by Date and then moving to one day leaves the expected item count and a SortColumn of 0. While I am in this test file, I will drop the "(issue 4)" wording from its summary to match the test class renamed from Issue7Tests to ConnectionsTests.